The current terms and privacy version strings ("terms-2026-04-09" and "privacy-2026-04-09") are typed out by hand in many places. They appear in the legal acceptance checks, in the code that records an acceptance, in registration, and in audit messages. Audit action names are scattered as loose strings in the same way. When the legal documents are next updated, every copy has to change in step. If one copy is missed, users can be re-prompted right after signing up, or not prompted at all. We want one authoritative place for each of these values. Stored data and audit output must stay exactly as they are today.

The legal service decides whether a user has to accept the documents again. It compares `AcceptedTermsVersion` and `AcceptedPrivacyVersion` on the user against the literals "terms-2026-04-09" and "privacy-2026-04-09". The same comparison happens again in `GetAcceptanceUiContext`, which works out `fullyOutdated`, `termsUpdated` and `privacyUpdated`. The acceptance path also writes those literals onto the user and onto the per-company acceptance row, whether it creates that row or updates it. The two audit entries spell the versions out inside their messages too. `AuthAppService` stamps the same literals on a newly registered user.

The trouble is that nothing ties these copies together. The version is really one fact: the revision of the documents bundled with the app. Today it is restated about a dozen times across at least two services. Suppose registration were bumped and the legal service was not. Every new user would be judged outdated the moment they signed in. Suppose instead only the check were bumped. Acceptances would be written with a value the check never accepts, and the user would be prompted on every start. The audit action names ("TermsAccepted", "PrivacyAccepted", "LoginFailed", "InventoryTransferred" and others) have the same shape. They are free-form strings at every call site, so a typo silently creates a new action type.

I will put the two version values in a shared core location under a legal namespace. The action type names go into a shared set under an audit namespace. Every service then refers to those names. I considered a private constant inside `LegalAppService`, but registration needs the same value, so the constant would end up duplicated again. Reading the versions from configuration is also wrong here. They describe documents shipped with the build, not something a deployment should change. The audit messages switch to interpolation of the shared value, so the stored text comes out character for character the same.

The shared values must equal today's literals exactly. Users already have "terms-2026-04-09" and "privacy-2026-04-09" stored. Any difference would push everyone back through acceptance, and it would also set `termsUpdated` and `privacyUpdated` as if a revision had happened. The same holds for the action type names. Existing audit rows carry the old strings, and anything that filters or exports by action type has to keep matching them. Nothing about the logic moves. An empty version still means "never accepted" and leaves the update flags false. The method that checks whether acceptance is needed still ignores `companyId`.

Besides this service, registration and login in `AuthAppService` need the same treatment. So do the audit calls in `InventoryAppService` and `ImportExportAppService`, and the remember-company preference key in the login path. I still need to search the rest of the project for remaining copies of these strings in view models, audit filters or tests. A leftover literal there would bring back the drift this work is meant to remove.

A test should register a user and then confirm that no acceptance is required. It should also confirm the UI context reports all three flags false. That pins registration and the checks to the same value. A second test should store an older terms version with the current privacy version. It should expect `fullyOutdated` and `termsUpdated` to be true and `privacyUpdated` false. After acceptance, both stored versions and the acceptance row should equal the shared values. The audit rows should carry "TermsAccepted" and "PrivacyAccepted" with the same messages as before.